Two problems in friend management need fixing. First, after loading the friend request list, the MaxCount handed to the result handler is the old stored request count, not the server's new total, so the screen shows a stale number. Second, when a friend request fails because my list is full (533), the other player's list is full (534), or the server returns 541, an alert appears but the caller is still told the request succeeded. The fix should report the current total, and should report these failures as failures so the UI stops acting as though the request went through.

When the request list comes back, the handler puts result.UserList.Count under FriendCount.Count. Under MaxCount it puts MainSystem.Instance.RequestFriendCount, and only then stores result.TotalCount into RequestFriendCount. A comment there says this order is on purpose. In practice, m_ResultHandler always gets the total from the previous fetch, and on the first fetch it gets whatever value was there before. I plan to put result.TotalCount under MaxCount directly, which gives the fresh number no matter where the assignment sits. I'll still keep the assignment to RequestFriendCount, since other code probably reads it. I'll also delete the comment, because it defends the old behaviour. Some callers might have depended on getting the previous value; that needs a look, but it seems unlikely.

In the request-send handler, the limit branches for 533 and 534, and the 541 branch, each play SE_Alert, show a StringDB message, and then call m_RequsetConfirm(true). The true tells the caller the request worked, even though the alert says it did not. All three should pass false. I'm not changing the sounds or messages. A related change adds UI_Public.Loading(false) after an alert in UI_Comp_AccountInfo, so that error path stops leaving the loading overlay on screen. Tests should check two things: MaxCount equals the TotalCount in the same response, and each of the codes 533, 534 and 541 sends false to the confirm callback.